When adding a new weather station, cancelling the station-name or state prompt, or entering a name that already exists for that state, should leave the data untouched. Today an empty, half-filled row is probably committed to the table, cluttering the station list with bogus entries.

In the add-station path of frmWeatherEdit, a new DataRowView, drvNewRow, is created before the user is prompted. There are three early exits. The first is an empty station name, which InputBox returns on Cancel. The second is an empty state. The third is a match found by the duplicate check against tblWPM1MO on STATE and STATION. Each exit currently calls drvNewRow.EndEdit() and leaves. EndEdit commits the pending row into the underlying table, so every bail-out leaves a new row that was never filled in, or one that is abandoned as a duplicate. The fix is to call CancelEdit() instead at all three exits. This discards the pending row and leaves the existing data as it was.

The first two exits also call SetEditMode(False) first. The duplicate exit does not, and the form's mode there probably still needs a look. Any other spot that creates drvNewRow and exits early should get the same review. A test should start an add and cancel the name, cancel the state, or enter an existing state/station pair. In each case the table's row count must stay the same and no pending row may remain.